The Initialize-* cmdlet sources alias their model type as a bare `T`, so the output type attribute and the object construction say `typeof(T)` and `new T()`. A reader has to scroll to the using block to learn what is being built. Each file should name its model type plainly so the code reads clearly, without changing any cmdlet behaviour.

InitializeTunnelSubnet currently pulls in EvteTo.Bindings.Nsx.Policy.Model.TunnelSubnet under the alias `T`. It then uses that alias in the OutputType attribute and in ProcessRecord, where it builds the object, copies over only the bound parameters, and validates. The single letter reads like a generic type parameter, which is misleading in a class that is not generic. I want to rename the alias to TunnelSubnet. I am keeping a using alias on purpose rather than importing the whole Model namespace. Some sibling cmdlets, such as the Uplink one, already import that namespace alongside a VB alias, but an alias keeps the reference exact and lets me rename it mechanically. It also stays clear of the cmdlet class names, because those carry an Initialize prefix.

The same rename has to go into the UdpHeader, Uplink, UnboundedKeyValuePair, UAAgentCommonResource, UnaryOperation, UpdateIdsSiteVersionMappingQueryParameters and UpgradeCoordinatorDeploymentConfig cmdlets, and probably more. I should check every remaining use of `T` in each file so that none is left dangling. A test should confirm that the reported OutputType and the emitted object type are still the full model types, and that unbound parameters keep their constructor values.